Cropping a photo returns the wrong pixels. Instead of cutting out the requested region at its original size, the crop helper squeezes the whole picture into the output, so the result is a scaled, distorted image whose content doesn't line up with the chosen offset. Cropping should return exactly the width-by-height area starting at the given x/y, unscaled. The temporary bitmaps used when compositing or watermarking images should also be released promptly.

In the crop method, the destination RectF is built as (start_x, start_y, width + start_x, height + start_y), and the left edge is negated when start_x is non-zero (the top edge probably gets the same treatment). That rectangle is only width + 2·start_x wide, so drawing the decoded original into it scales the whole source down into the output instead of translating it. The right and bottom edges should be the original's own size minus the offset: (originalImage.Width − start_x) and (originalImage.Height − start_y). Once the left and top are negated, the drawn image keeps its native dimensions and is just shifted by the offset, so the output window shows the requested region pixel for pixel. When the offsets are zero, the rectangle becomes the full source size, which is also correct.

While here, both the merge and watermark methods make a mutable Argb8888 copy into targetImage and never dispose it. I'll wrap each copy in a using block alongside the Canvas. I still need to check that neither method returns targetImage itself or uses it after the block. A test should crop a picture with distinct colour bands at non-zero x and y offsets and check pixels right at the band borders. That confirms the crop is unscaled and lands at the exact offset.